PluginCollection (part 013) names proxy options that do not exist: RefCounting, AllowDispose and EnableLocking. It cannot compile against the current options enum. Those names should be accepted with their intended meanings, and there should be a direct way to request a proxy with them.

The options enum already keeps alias names for other parts. None and CopyRef both map to Default, and DisposeOwner maps to AssumeOwnership, which covers the colour contexts, bitmaps and animation transitions of parts 007 and 008. PluginCollection's published plugin infos want a proxy that counts a reference of its own and may be disposed. That is already what Default means, so RefCounting and AllowDispose should be plain aliases for Default rather than new bits. New bits would make the proxy factories deal with states that mean nothing extra.

EnableLocking is different because no existing member expresses it, so it needs its own value. I'll give it 0x00000010. I still need to check that this doesn't overlap any bit used by Default or AssumeOwnership. The generated proxies forward their calls without a lock, so I'll say that in the doc comment instead of implying the flag already changes behaviour. Whether the factories should act on it still needs a look.

PluginCollection also needs a way to create the proxy. I'll add a static CreateProxy on ObjectRefProxy that forwards to the existing CreateProxy extension.

Tests should pin down three things. RefCounting and AllowDispose must equal Default. EnableLocking must be a distinct bit. Calling CreateProxy with combined options must return a proxy whose ProxyOptions report exactly the options passed in.